Asking a location for its distance to itself, or to an identical copy, can return NaN instead of zero. This shows up for some coordinates, such as a point in the southern and western hemispheres. A zero distance should come back as exactly 0, so comparisons and sorting by distance keep working.

The distance method uses the spherical law of cosines. It takes the sine product of the two latitudes plus the cosine product times the cosine of the longitude difference, and passes that sum to Math.Acos. For two identical points the sum should be exactly 1. Floating-point rounding can push it a hair above 1, though, and Math.Acos returns NaN for anything over 1. The NaN then carries through the degree conversion and the scaling into metres. For a point like latitude -12, longitude -77 compared with its clone, the result is probably NaN rather than 0.

The fix is to clamp the argument with Math.Min(1.0, …) before calling Acos. Any value just over 1 becomes 1, so Acos gives 0 and the distance comes out as exactly zero. I considered switching to the haversine formula, which behaves better near zero. That would change results for the existing Paris–London range check, so I am keeping the formula and only guarding its domain. I am not clamping the lower bound at -1. Antipodal points could in theory dip below it, and that still needs a look. A test should check that a southern and western location has distance exactly 0 to its clone.